Adding a mail delivery through the mailing service does not persist it: a later caller opening its own context cannot find it by id. Added deliveries should be saved, and the tests should prove it the way real callers use the service.

Right now AddMailDelivery validates the DTO, maps it to a new domain entity and returns it, but never adds it to MailDeliveryView. The context is not tracking it, so probably nothing reaches the database. The existing contact test did not catch this kind of bug because, though it opened a second context, it found the id by reading context.MailContacts directly. I'll add the entity to MailDeliveryView before returning it.

For the tests, each step should run in a fresh MailingDataContext on the same SQLite file. So I'll turn the static TestDatabase helper into an instance that holds the connection string and has a Run method. Run opens and disposes a context for each job. The contact test then takes its id from what AddContact returns.

A delivery test should check several things, each in a later context. An invalid delivery should throw BusinessRulesException. A valid one should be found by id with its contact and campaign subject. Adding logs and then trimming and editing them should be saved, and so should setting Delivered. A Planned change made through ApplyChangesMailDelivery should also be saved.